Two methods in the auth service client assign a parsed result to a local variable and then return that variable on the next line. The task is to tidy this up so each method returns the parsed value directly, with no change in behaviour, to keep the client code consistent and easy to read.

Right now the token method reads the response body, builds the result with TokensInfo.FromJObject(JObject.Parse(content)), stores it in tokenInfo and returns it. DeviceAuthorizationAsync does the same thing with DeviceUserCodeResponse.Deserialize(content) stored in result, and it has extra blank lines around the assignment. Neither temporary is used for anything else, such as logging or checking, so I can return each expression directly and the behaviour stays identical. Parsing still throws in the same cases and the returned object does not change. I am leaving the ConfigureAwait(false) difference between the two ReadAsStringAsync calls alone, because that is not what this cleanup is about.

Other files are part of the same tidy-up, but they need nothing from this one. Existing tests for token retrieval and device authorization should keep passing without any edits. At most, one test could confirm that a sample JSON body still deserializes into the same fields.